Every game test that checks the setting.txt file repeats the same setup by hand. It makes a temp directory, writes the file, swaps Engine.dataRoot, and restores it in a finally block. This adds noise to every test and makes the restore step easy to forget. I want one short, scoped way to give a test a data file's contents for the length of a block.

Right now the SongpyeonEating settings test builds a folder under Path.GetTempPath() named "songpyeon-eating-settings". It writes Resources/SongpyeonEating/setting.txt into that folder. Then it saves Engine.dataRoot, points it at the folder, and restores it in a finally. The JegiKick, Naengmyeon, SpotTheDifference, Neolttwigi, ApplePicking and SnowballFight tests repeat the same pattern. Besides the temp folder name, only the relative path (some use StreamingAssets, others Resources) and the file body differ. That is the real need: the boilerplate is identical, and each copy carries its own fixed temp folder name and its own try/finally.

I'll give the test harness a disposable helper, Game.Data(relativePath, contents), and call it from a using block. Each test then states only the path and the text it wants. Restoring the previous state happens in Dispose. That means the System.IO and UnityEngine.StandIn imports are probably no longer needed in these test files. The helper must restore the prior state even when an assertion throws, just as the finally did. It should also handle both Resources and StreamingAssets paths. The test bodies stay the same, so the existing assertions still pin down that the settings take effect, for example the Manual and Result screen checks here.